The purchase-plan tab of the CtrlDietory control is very hard to maintain because most of its fields, controls and helper methods have meaningless names (for example iwRtiB68ai for the selected canteen record, kE7QebEtJY for the menu's food grid, u1Ety8BPDB for the meal-name lookup). Reading any handler means jumping to declarations to work out what each name refers to. I want every one of these identifiers in this part of the control to have a readable name that says what it is. Nothing the user sees or does in the tab should change.

Right now the purchase-plan handlers work, but they are hard to follow. The saved-menu handler checks iwRtiB68ai for an empty string and reads the focused row from mfyQHw6H8l. If no row is focused it calls Wn8IxxFqe8. Otherwise it loads the menu master, fills UYZQTYrqsa and hD9tjjVBrF with the begin and end dates, and loads foods through Y5SI20S9St. It then sets WqAt0ChwZo to "Modify" and myutOO28ee to the menu id, and closes zk6QBd8PWG. The plan calculation reads kE7QebEtJY, groups rows using u1Ety8BPDB, and writes the result to KPgQEduGhO. The only clue to what most of these are is the comment next to their declarations, and that comment is never visible where the name is used.

The cause is just the names themselves. The rest of the class already uses readable names such as cbCanteen, lkMeal, gcMenuList, tbSearchCollect and mCateCode, so this section sticks out. I will rename every opaque identifier here to match what it does. Fields become canteenNo, planMenuId and planMode. Controls take their usual type prefix: popMenu, menuListView, dtpMenuBeginDate and dtpMenuEndDate, gcMenuFood with gvMenuFood, gcPlan, txtFoodKeyword, lbFoodResult, cbPlanMeal, panelAddItem, gridControlModuleFood, plus col… names for the grid columns. Methods are named for what they do: LoadSavedMenus, ClearMenu, LoadMenuFood, SearchFood, SearchCollect, GetNameTag, GetReferenceTable and GetMealNames. Event handlers follow the control_Event pattern, for example gvMenuFood_CustomColumnDisplayText and btnInsertFood_Click.

I could leave the names alone and add more comments, but the declarations already have comments and they don't help at the call sites. Renaming a few names at a time would leave the class half readable for a long time. Because the class is partial and split across several files, renaming everything in one pass lets the compiler find any reference I miss. I will also correct the region titles and the class summary comment, which refer to section names that no longer mean anything, such as "Source 部分" and "2.Phase2".

The rename reaches beyond this handler file. The designer partial declares the fields and controls. Another partial defines ClearMenu, LoadMenuFood, LoadSavedMenus and SearchFood. A third defines GetNameTag and the grid display-text handler. The wiring in InitializeComponent has to use the new handler and field names too. I also need to check whether any control's Name property, or any string-based lookup, still uses an old name. Renaming a field does not change a Name string, so any such lookup would keep working with the old value, but I should confirm that nothing depends on it either way.

Behaviour must stay exactly the same. The empty-canteen checks with their existing messages stay. The SQL string building stays, including the quote doubling in menuIdLiteral and safeName. Tag = "dietory" stays, as do the "Modify" literal and the column keys such as 序号, 单位 and 需求量. Column keys that are built from encoded string calls in the display-text handler keep their arguments unchanged; only the surrounding identifiers change.

For testing, the project must build cleanly. Beyond that, a quick check of the tab should show the same behaviour as before. With no canteen selected, the saved-menu, count-meal and collect-search actions still show their messages. Opening the saved-menu popup with no row focused still clears the food grid, the plan grid and both dates. Picking a menu still fills the begin and end dates, loads its foods, switches to modify mode with that menu id, and closes the popup. The calculated plan should give the same quantities and units as before for the same menu.